After a cup match played with a chosen helper, the cup menu's phase standing counts the result. The phase's ranking table still needs checking against it. The player's own row should show the same win/draw/loss record, and the table's list of his matches should include the new game, three games for the phase. Otherwise the two views of the same phase could disagree.

The cup test plays the phase's third and last match with a chosen helper. It returns to the cup menu and checks that `menu.e_TextObjAll[3]` reads the "W D L" record built from the result and that `e_LockBtnMenuNext` is locked. Nothing yet looks at the phase's table, `e_nowRanking`. That table has its own per-player row, and its match list comes from its own data. A bug there could leave the menu correct and the table stale. This probably needs fixing in the ranking or match-list code, which I still need to look at, as well as extending the test.

In the test I open the table through `ClickMenuButton(3)`. I find the player's row by its parent name `NowRankingUserPanel(Clone)` and join the texts named Text_Win, Text_Draw and Text_Lose. That string must equal the menu's record text exactly. Comparing against the menu rather than recomputing from win and lose keeps the two views tied together. The rows are built asynchronously, so I wait with `RunUntil`. Then `ClickMatchListButton` should make `e_matchList` active, and its content should hold 3 children. This is the phase's third and last game, so the list should contain that match alongside the earlier two. I also add a line to the test's leading comment to cover these checks.